The GSI client cannot really be used yet. The service addresses for test and production are fixed in code, so it cannot be pointed at another server, such as a local one for tests. Users need to set them as the GSITestUrl and GSIProductionUrl app settings, with the current addresses as defaults. Echo does nothing, so there is no way to check that the service answers. The SOAP request carries a broken XML declaration, and its CDATA holds the literal text "stream.Write" instead of the request XML. The client should send the actual request and report an unreachable service.

Right now `GSIClient` keeps `testUrl` and `prodUrl` as hard-coded static strings. `Echo()` has an empty body. `ConstructSOAPRequest(Stream)` builds the envelope by hand, with two faults. The declaration reads `encoding ="utf -8"`, which a strict parser rejects. Where the request should go, it appends the string "stream.Write", so the stream passed in is never read. Every request sent to the service would carry a meaningless payload.

For the addresses, I read `ConfigurationManager.AppSettings["GSITestUrl"]` and `["GSIProductionUrl"]` and fall back to the existing literals with `??`. Deployments that set nothing keep working, and the tests, which probably talk to a local server, can redirect the client through configuration. Adding a constructor parameter would also work, but callers already create the client with no arguments and flip `testMode`. Since the fields are static initialisers, the settings are read once per process, so a test has to set them before the class is first touched. For `Echo`, a plain GET through `HttpClient` to whichever address `testMode` selects is enough. `EnsureSuccessStatusCode` throws on any non-success answer, which gives the "throws when the service does not answer" contract. Calling `GetAwaiter().GetResult()` keeps the method synchronous like its callers.

For the payload, I read the whole stream with a UTF-8 `StreamReader` and append it inside the CDATA. I deliberately do not dispose the reader, because disposing it would close the caller's stream. It reads from the current position, so callers must rewind first. I fix the declaration to `encoding="utf-8"` and leave the `<<lcusr>>` placeholder as it is. A test should check that the envelope parses as XML and that its `xmlZahtjev` text equals the stream contents. It should also check that Echo succeeds against a reachable local address and throws against one that returns an error.